The attendance requests page is being moved from XAML to a layout built in code, but it is not complete. The controls the builder needs (the segment control, the underline boxes, the filter and empty-state labels, the list and its containers) are not declared in the class. The list also has no row layout in code. Each request row should show a status badge, the attendance type and the request's from-date, so the page works again without XAML.

The page class has a builder whose summary says it lays out the page in code. The underline columns follow the segment order, and Pending is highlighted first. Without XAML there are no generated fields behind names like stkAttReq, segControl, StkSeg_Underline, the four underline BoxViews, attendancerequest_filter, lblleave, attendance_request_list, ListViewAttendanceRequest and Nodataicon, so they have to be declared as ordinary fields in the class. I will group them by type at the top of the class. The builder and probably the event handlers refer to these exact names, so I keep them as they are instead of renaming.

The list still needs a row template. Other dashboard pages use a static helper that returns a ViewCell, and I will do the same with a private method, RequestListView, that the ListView's ItemTemplate can call. Each row puts a round 42×42 button first as a status badge. Its background is bound to StatusDisplayColor and its text to StatusDisplayText. Beside it is a stack with AttendanceTypeDisplay, coloured by the PrimaryTextColor dynamic resource, and AttendanceFromDate formatted dd-MMM-yyyy, coloured through a binding to LeaderApproveColor. Keeping the badge a Button probably matches how it looked before, but whether it is tappable still needs a look.

The property names in these bindings must match the request model exactly, because a wrong name fails silently and leaves the row blank. A check should render a sample item for each status and confirm that the badge colour and text, the type, and the formatted date all show. It should also confirm that the builder assigns every declared field, so none is null when the page appears.